In the revenue report's Casual Sales section, every user's row shows the same Accom and Conference amounts. A casual room sale rung up by one user appears on every user's row, and the section total adds it up once per row. The nett-revenue figures and the other-charges column are already split by the user who made the sale. The Accom and Conf columns should be split the same way, so that each row shows only that user's sales and the section total counts each sale once. Right now the casual-sales breakdown overstates accommodation and conference revenue.

Each charge column in this query is a correlated subquery over SdTransactions. Each one joins products and product types, skips cancelled and product-less lines, and is limited to the active venue and to the inclusive @DateArrival to @DateDepart range. The dSQL fragment ties each subquery back to the outer row, SdTransactions_1, through its reservation or account. For cash sales the existing comment says that only the other-charges subquery and the money subqueries below it are limited to the outer row's user. The other-charges subquery does this with an extra INNER JOIN to SdUsers on SdTransactions.UserID = SdTransactions_1.UserID when pDataType is dataType.CasualSale.

That explains the symptom. A casual sale has neither a reservation nor an account, so for this data type dSQL probably does not narrow the Accom and Conf subqueries to anything row-specific. They then sum every casual accommodation or conference line at the venue in the date range. Every user row gets the same figure, and the section total multiplies it by the number of rows.

The fix is to add the same user condition to the Accom and Conf subqueries, and only when pDataType == dataType.CasualSale, so the reservation and account sections keep their current SQL. One option is to copy the SdUsers join used by other charges. Those two subqueries don't need anything from SdUsers, though, so a plain SdTransactions.UserID = SdTransactions_1.UserID predicate does the job with less to read. I'll place it right after dSQL, where it joins the other conditions in the ON clause of the last inner join. Because that join is an inner join, the condition filters there exactly as it would in a WHERE clause. I'll also rewrite both comments. The general one will say that for cash sales the subqueries tie to the outer row's user. The one on other charges no longer claims to be the only user-limited subquery, and will just note that it also joins SdUsers.

On edge cases, a casual line with a NULL UserID never satisfies the equality, so it drops out of these two columns. That probably matches the other-charges column, which already uses the same equality through its join, but it's worth a look at how the outer casual rows are grouped. A user with no accommodation sales now gets an empty SUM rather than someone else's total. The report has to show that as zero, and the test expectations assume it does.

The test for the selected-revenue report should add a casual room sale by a second user, Bob, alongside Ann's existing non-room sale. It should find rows by user name instead of by fixed offset, since there are now two casual rows. It should then assert that Ann's Accom is R 0.00, Bob's Accom is R 200.00, and the casual total's Accom is R 200.00 rather than twice that. The total check is what catches the double counting.

The same test file also covers a related fix in the conference report's non-taxable charges. Packaged zero-tax lines there should count only as package extras. That test adds a packaged dinner with no tax, expects it under Package Extras (Excl. Levies), and raises the expected overall totals by that amount once. I'll keep those expectations consistent with this change so the two fixes are checked together.